Substance rows written from simulation results sometimes show the wrong substance name. The name is looked up from the substance ID alone, but which substance an ID stands for seems to depend on the simulation type. Every result and balance row should carry the name that belongs to its own simulation type, so reports and text output label values correctly.

Both readers in this file, the CSV one and the binary one, resolve `IDStoffgroesse` through `Stoffgroessen.GetID` using the position and `(Simulationstyp) iSimtyp`. The name, however, comes from `Stoffgroessen.GetBezeichnung(ref dsKosimProcess, row.IDStoffgroesse)`, which gets only the ID. If the substance tables are kept per simulation type, as `GetID` suggests, that lookup probably returns whichever entry matches the ID first. For a run of a different type, the label can then belong to another substance. The fix is to give `GetBezeichnung` the simulation type as well, so the ID and the name are resolved against the same list. The other process classes that fill `Stoffgroesse` the same way, and any further callers, need the same change.

I pass `(Simulationstyp)row.Simulationstyp` rather than the local `iSimtyp`, so every call site reads the type from the row it is filling. I still need to check that each row's `Simulationstyp` is set before this line, because an unset field would quietly select the wrong list. A test should use two simulation types that share an ID but have different names, and check that each row gets the name for its own type.